The auto-layout part of the network library does not build. It refers to the element interface by a namespace it no longer has, and it copies the location keys with a type that does not exist. It also calls the position animation by a method name that is probably stale. I want the layouter to compile and run again so the example window can lay out and zoom its network.

In AutoLayouter, the ElementList alias points at ZalmeNia.Core.IElement. The interface now appears to live directly in ZalmeNia, since the new tests and the example program use it from there, so the alias has to follow it. Both passes over locations build a new List from locations.Keys. That is a bare, non-generic List, which cannot compile. The comment explains why the copy exists: each loop writes back into the dictionary it reads from. So I must keep the snapshot and not iterate Keys directly. The alias already exists for this purpose, so new ElementList(locations.Keys) is the natural fix. I see no reason to add another import or a ToList call.

The animation call uses eval_a on eval_br, and I change it to Start. That depends on eval_br exposing Start, which I still need to check. The callback that restores groups and runs finishFunction should stay as it is.

Running the round layout needs PresentationCore, which Mono cannot load, so the tests cover only the cluster tree underneath. The ideal test would pin down the second pass: the smallest corner should land exactly on (xOffset, yOffset).